The dashboard page can crash with a null reference when it appears or disappears while no background worker exists. Appearing and disappearing should be safe in that state: skip starting or cancelling the update check instead of throwing, so users don't hit a crash when navigating.

In the dashboard's appearing logic, the code checks `!isAppUpdated && !backgroundWorker.IsBusy` and then calls `RunWorkerAsync`. `OnDisappearing` calls `backgroundWorker.CancelAsync()` unconditionally. Both assume `backgroundWorker` is always set. It is probably only created on some path, such as a particular constructor or platform branch, so on other paths the field stays null and the page throws on `IsBusy` or `CancelAsync`. I should confirm where it is assigned.

Moving creation to a single spot would also work, but it risks starting update checks where none are wanted. Guarding at the two points of use is smaller and keeps the current behaviour when a worker does exist. I add a null check before `IsBusy` in the appearing condition and use a null-conditional call for `CancelAsync`. The forced `GC.Collect` still runs either way. A test should show a page with a null worker appearing and disappearing without throwing, and a page with a worker still starting it when `isAppUpdated` is false.